The data access layer is hard to read because several members have placeholder or meaningless names. In the company lookup, the helpers are called `TotalFill` and `Test25`, the registrations field is `regList2`, and the payment note built from a report is `paypaynote`. The person lookup has the same pattern, and the converter class used by the check and fetch lookups is called `testklasse`. I want these renamed so each name says what it holds or does, and matches across the company and person lookups. Behaviour and results must stay exactly the same.

In DAOCompany, the lookup first checks the webservice result with `CheckErrors`. It then creates a fresh domain `RegistreringListe` in the field `regList2` and a `FirmaRegisteringData`, and calls two helpers. `TotalFill` takes the webservice `FirmaData` (the parameter is called `addr`, though it is not an address), maps it through `GetCompanyInfo` and stores the result in `firma`. `Test25` takes the webservice `RegistreringListe`, maps its `RegistreringsListe` through `CheckRegister` and stores the result in `regList2`. Both fields are then copied onto `firmaReg`. Further down, `GetRegisterPart` builds a `PaymentNote`, held in a local named `paypaynote`, by filling administrator, creditor and debtor with either person or company data and a "P" or "F" type. None of these names tells a reader what the member is. They read like leftovers from experimenting.

I am renaming, not restructuring. The helpers could be changed to return their results instead of writing into the fields `firma` and `registreringer`. That would be cleaner, but it mixes a readability change with a change in how state flows through the class. It also touches the exception handling around the call site. Keeping it to names only means the rename can be checked by reading, and behaviour cannot drift. `TotalFill` becomes `FillFirma`, with its parameter named `firmaData`. `Test25` becomes `FillRegistreringer`. `regList2` becomes `registreringer`, matching the domain property `Registreringer` it is assigned to. `paypaynote` becomes `paymentNote`.

The same names appear in DAOPerson, which has its own `TotalFill`, `Test25` and `regList2`. I am renaming those in step so both lookups read alike. That means `FillRegistreringer` and `registreringer` in both, and `FillPersonAdresse` for the person address helper. The converter class `testklasse` becomes `IxreZaConverter`. In that class, the parameter of its `GetPersonInfo` takes the `_ralrinorPerson` name that DAOCompany already uses. Its users change too. DAOTjek and DAOHent hold it in a field `tst`, which becomes `converter`. Their webservice proxy field is named `IxreZa`, the same as its type, so it becomes `websrvIxreZa`. `TjekData2` on DAOTjek becomes `Tjek`.

That last one and `testklasse` are the only renames that reach outside a single class. Anything that calls `TjekData2` probably lives in another layer and has to be updated in the same change. The build will flag it, but I still need to search for every reference. Other users of `testklasse` also still need a look.

Inside the files, I need to make sure no new name collides with an existing one. In DAOCompany, `firmaData` sits beside the field `firma` and the type `FirmaData`. C# is case-sensitive, so the parameter does not shadow the type, and it is distinct from the field. The null guards in `FillFirma` and `FillRegistreringer` stay as they are. The P/F branching in `GetRegisterPart` keeps the same order of assignments, so the output objects are built the same way.

A successful build is the first check. A test should then confirm that the results do not change. A company lookup with a valid webservice result should still give a `FirmaRegisteringData` whose `Firma` and `Registreringer` come from the mapped data. A null registrations list should still leave an empty domain list. A payment note should still get type "P" or "F" on each party, depending on whether the webservice object is person or company data. The person and check lookups deserve the same before-and-after comparison.